Several Android screens use local variable and method names that no longer say what they hold or do. In the loyalty-card splash code, a TextView holding the card subtitle is called className. A resolved bottom-sheet fragment is called viewModel. Names elsewhere in the Android app read the same way: kek, bnds, computableOpenLogs, GetAction. Readers get misled and slowed down. Rename these so each name describes its content or effect, with no change in behaviour.

In this activity, the splash-setup code gets the tv_cardDescription TextView into a local named className. It sets the text to LoyaltyCardSubTextForSmallDisplays when the screen height, converted to dp, is 640 or less. Otherwise it uses LoyaltyCardSubText. If display metrics are missing, int.MaxValue forces the normal text. It then makes the view visible. The name suggests a CSS or type name, not a subtitle. Calling it cardDescription matches the resource id. OpenQRCode resolves a LoyaltyCardPdf417PortraitFragment into a variable called viewModel and calls Show on it. It is a dialog fragment, not a view model, so I'll call it cardFragment.

This is a pure rename, so I don't touch the height comparison, the fallback, or the Show call with SupportFragmentManager and the fragment's own Tag. The same cleanup runs across the Android project. It covers socialStatusSheet in the profile code and errorView and showCardButton on the FAQ page. It also covers openLogsButton in the dev menu, iconPlaceholder in the orders screen, and bindings in the range filter. GetAction becomes ToggleEntry, and IsDeliveryToDoorAvaliable becomes SetDeliveryToDoorVisible. The method renames need their callers updated, probably through compiler errors. Any other call sites still need a look. No new test is really needed. A build plus a quick check that the subtitle still switches on small screens and the card dialog still opens is enough.